Simulator link settings chosen on the Global Settings tab (type, version, DLL, licence, geometry paths, entry name and precision) are lost when the program closes. At the next start they fall back to the configuration file's values and must be set again. The choices made before should be read back at start, so users do not have to repeat them and do not run against the wrong simulator version.

Today the static properties of ECSupport, such as SpyroVersion and SpyroType, only assign private fields like _spyroVersion. Those fields start from the configuration file's defaults, so nothing survives a restart. The program already has user settings that remember the folders its file dialogs last used. I want to add one string setting per simulator value there, with an empty default. Each setter writes its value and saves. ECSupport gets a start-up read that overlays any kept value onto the fields. I prefer this to rewriting the configuration file: it is per user, it is probably writable, and it follows the existing pattern. An empty string means "not kept", so the configuration file's value stays in place. Entry names and precision are kept per simulator type, SPSL and SPYSCH, under names suffixed by the type. Precision is stored as text and parsed back to a bool. The entry-name and precision setters need the same save call.

MainForm's constructor calls the read right after setting DBSupport.Log and before the data loads and the tabs bind. The test simulates a restart: it sets version "6.5" and entry name "KeptEntry" through the setters and reloads Settings.Default. It then resets _spyroVersion to "7.1" and clears _spyroEntryNames by reflection, builds MainForm, and asserts both values come back. Because the setters persist, the finally block has to restore the original values.